In the two progress event handlers, the cast event arguments sit in a local named `ex`. That name reads like a caught exception and misleads anyone maintaining the code. The variable should get a name that says it holds progress arguments. Behaviour must stay exactly the same.

Both handlers check that `frmProgress` is not null. Each casts `e` to `ProgressArgs` with `as` and stores the result in a local called `ex`. If the cast succeeds, the first handler calls `ToonProgressie` and the second calls `ToonItemProgressie`. Each passes the progress, a percentage label built by truncating `Progress * 100` to an int, and the message. The comment spells out the truncation, with 0.456 showing as "(45%)". It also says that arguments of other types are ignored. By common C# habit, `ex` means an exception, so a reader scanning these handlers may think an error is being handled.

I'll rename the local to `args` in both handlers, since they share the same pattern. This is a pure rename. The null check, the truncating cast, the label format and the calls stay as they are. Nothing outside these two method bodies refers to the local, so nothing else needs changing. A test could confirm that a `ProgressArgs` of 0.456 still produces "(45%)" and that other argument types are still ignored.